Running under Mono, several things go wrong around the main window. After the language is switched, the toolbox still opens in the old language. A theme chosen in Settings is reverted in the saved settings, so it is gone after the next start. Closing the toolbox leaves the main window disabled and unusable. Quitting the app (not to the tray) does not restore the desktop resolution the app changed, and it does not save the window position. These should all work: the language and theme should stick, and exiting should put the desktop back and remember where the window was.

Under Mono, `PlayCloseAnimation` sets `_forceClose` and calls `Close()` while still inside `OnFormClosing`. Mono closes the form at that point without raising FormClosing a second time, so the cleanup branch never runs. That branch is where auto sync is turned off and the desktop mode is restored when this app changed it. I will post the close with `BeginInvoke` instead of calling it in place. The posted call then comes back through `OnFormClosing` with `_forceClose` already set and takes the cleanup path. The cleanup calls `SetAutoSyncState(false)`, so if the settings are saved after it, the file records autoSync as off even when the user had it on. For that reason I save the settings first, and only while the window is in the Normal state, so a minimized window's bounds are not stored. The exit-to-tray path should also save, so that a later exit from the tray keeps the position.

The toolbox is opened with `ShowDialog(this)`, which disables the owner. On Mono, hiding the dialog does not re-enable the owner; only a real close does. So after `ShowDialog` returns, the main window has to set `Enabled = true` on itself.

Settings writes the new theme when the dialog ends with OK. The OK branch in the main form then saves the old theme over it, and only afterwards does it apply `PendingTheme`. Saving again after `ValTheme.ApplyTheme` writes the theme the user actually picked. For the language, the sidebar is rebuilt, but a cached `_toolbox` keeps its old texts. I will dispose it and set it to null, the same way a theme change already does, so it is built again in the new language the next time it opens.

Separately, the startup thread should own a `WindowsFormsSynchronizationContext` before the splash thread creates a window. Under Mono, awaits resume on whichever thread made a window first. This probably matters for the exit flow as well.

The tests need to pin each of these down. In the language test I first build the toolbox with `EnsureToolbox`, then switch to German, and then check that the toolbox texts contain "Pro-Einstellungen". Without the first step the cached-toolbox bug would never show. The theme test has the Settings dialog handler do what the picker button does, calling `SwitchThemeAndRestart` with a theme other than the current one and ending with OK. It then asserts that `ValTheme.ThemeId` matches the pick and that the settings file has the matching "theme=" line, and it restores the original theme in a finally block. The toolbox test closes the dialog only once, because a second click during the pop-out animation would close it for real and hide the bug. It asserts `form.Enabled` after `ShowToolbox`.

The exit test stubs the game script and turns auto sync on. A hotkey switches to 1280x960@144. The test then waits 100 ms to get past the 90 ms throttle in `SafeChangeResolution`. It sets `exitToTrayChoice` to false, moves the window to (123, 77), closes it, and pumps the loop until the form is disposed, with a 5000 ms limit. It then asserts that the mode is back to 1920x1080@144, that the pending file is gone, and that the saved settings contain winX=123, winY=77 and autoSync=True. Because the exit stops the shared detection thread, the test joins `DetectionService._thread` and clears it, so the next test's window starts a new thread.